The track arrays for models, skies, shadows, race maps and overhead menu images are each sized with a bare literal 8. Other code assumes the same count, for example the tournament logic that pulls the track index back after the eighth track. If the number of tracks changes, every one of these literals has to be found and edited by hand, and missing one causes out-of-range errors or wrong podium behaviour. The track count should be defined in one place and used everywhere. At the same time, a few unclear local names and a redundant boolean ternary should be tidied up.

Today the world-model section sizes five arrays with a literal 8: trackModels, trackModelSkies, trackModelShadows, raceMaps and overheadTrackImages. The same 8 also means "number of racers" in cars and in the loop that sets cars[a].avatar.active, and other code uses it again to test Race.track == 8 and reset the index to 7. Because one number means two different things, the coupling can't be seen. Someone adding a ninth track could resize one array and miss the others, or might change the car count by mistake.

I'll point the track-indexed arrays at the shared track-count constant, TrackConstants.totalTracks, which the tournament advance code is also switching to. I'll leave cars and the racer loops at 8, because those are about racer slots, not tracks. Using one constant instead of a per-file literal keeps a single source of truth across files. The constant's value should still be 8, so sizes and behaviour don't change. I still need to look for other places that index tracks with a hard-coded bound, such as menu selection wrap-around or loops over overheadTrackImages, and update them to match.

While I'm in this file, the time-trial setup assigns `a == 0 ? true : false`. That is just `a == 0`, so I'll simplify it. In the podium text, the local `przn` is hard to read. It is the place index 0, 1 or 2 worked out from animationLoopCounter2 % 720, so I'll rename it to `place`. The expression stays the same, so the text drawn, the colour picked from racePositionColours and the CPU-name versus gamer-tag choice all stay exactly as they are. The matching edits elsewhere are in the same spirit: the sw/sh pause-box centres become descriptive names, and partyHornPositionAmount becomes a name that says it slides the badge.

Edge cases: the podium path depends on Race.track reaching the total and being clamped back to the total minus one. That has to agree with the array length, or raceMaps[Race.track] would go out of bounds. The place index relies on the integer division producing 0–2 in the range where this branch runs. Since I'm keeping the arithmetic unchanged, that assumption is no worse than before.

For tests, I'd check that each track array's length equals the constant. A tournament run that advances past the last track should land on the final valid index and go to the podium. In a time trial, only car 0's avatar should be active. The podium lines for 1st, 2nd and 3rd should render the same strings as before the rename.